The voucher screen's hook calls for Edit, Save and Delete quietly go ahead when a form has no such method or the method returns something other than a bool. A form with a misspelled or missing Save hook therefore looks as if it saved. Hooks should be a firm contract: every voucher form provides them and they return a bool, and a broken form should fail visibly. Status lookups should also match the same status table the action combo reads from, and the position and delete handling should be pared back to what the screen actually needs.

Today CallHook looks up a public parameterless instance method by name on frmVoucher and returns null if it is missing. CallBoolHook then treats any non-bool result, null included, as true. Edit, Save and Delete all go through CallBoolHook, so a form that lacks the method, or declares it as void, lets the operation continue as though it had been approved. For Save that is the worst outcome: the flow moves on past the point where boVoucher.Exception would be reported, and nothing has been persisted.

I want the hooks to be mandatory. I'll drop the null check and the bool-coercing wrapper and have the three call sites cast CallHook's result straight to bool. A missing method then fails at the GetMethod(...).Invoke call, and a hook with the wrong return type fails at the cast. Either way the mistake shows up the first time that hook is called. I'll keep the TargetInvocationException unwrapping, so exceptions thrown inside a hook still surface with their own stack. The alternative the code points toward, keeping the lookup tolerant and logging, would still let a broken form appear to work, so I'm rejecting it.

StatusIndex calls Statuses() and searches whatever table that returns. cboAction_SelectedIndexChanged, however, indexes statuses.Rows with the combo's SelectedIndex. If the two tables ever differ in content or order, the index StatusIndex hands back won't line up with the row the combo writes into drvPh["status"]. Searching the statuses field in both places keeps them in step, and it probably also saves rebuilding the table on every lookup. I still need to confirm that statuses is filled before anything calls StatusIndex.

The remaining changes trim guards. In cmPh_PositionChanged, a non-zero Count should already mean Current is a valid row, so the extra posPh check adds nothing. cboAction_SelectedIndexChanged only acts in 'A' or 'E' mode, and in those modes a current row probably always exists, so the drvPh null test goes too; that assumption needs checking against the Add path. Delete currently forces M_MODE to 'U' before refreshing. I'm dropping that assignment so the mode is left to the Delete hook and to whatever cmPh_PositionChanged drives. I need to look at whether RefreshState still lands in the right state after a delete on every form. The comment on frmVoucher_InitDateVoucher claims a rule about DmCt.M_Ngay_Ct that the method itself doesn't spell out, so I'll remove it rather than leave an assertion I can't back up there.

Edge cases: every existing voucher form now has to define public Edit, Save and Delete methods returning bool, so each form in the project needs checking before this lands. Tests should pin down several things. A form missing a hook throws instead of proceeding. A hook returning false stops Edit, Save and Delete, and on Save the boVoucher exception message is shown. StatusIndex returns the same index the action combo uses for a given status. After a delete, the position-changed handler runs and leaves the screen in a consistent mode.